Rotating a closed shape with the selection's rotation handle changes its drawn length. The shape's bends come out wrong, as if the first vertex were still bent from the old closing direction. Undoing the rotation does not bring the shape back exactly either. Rotation and its undo should leave a closed shape's bends, and so its drawn length, unchanged.

RotateGroupCommand turns every selected vertex around the group centroid and then reconciles bend connections. ClosedShapeGeometryManager keeps a stored closing direction for each closed shape, and nothing turns that direction when the shape rotates. So the reconcile probably bends the first vertex against the old, unrotated direction, and ActualDrawnLength drifts. UnExecute restores the original positions but leaves the direction alone as well. I could recompute the closing direction from the geometry after the rotation, but the stored value probably holds the original tangent on purpose. It is simpler and exact to rotate the stored vector about the origin by the same angle. That means a small rotate helper in the manager that does nothing if the shape has no stored direction. Execute calls it for each processed shape after the vertices turn and before the reconcile. UnExecute calls it with the negated angle for shapes whose vertices all appear in _originalPositions.

The test builds a closed triangle from vertices with a bend value of 20. It selects all shapes and drags the rotation handle above the selection bounds. It then checks ActualDrawnLength to one decimal place after the rotation and again after Undo.